Boundaries built from separate curves come out wrong when the curves do not touch. The gap-filling segments and the closing segment start from the wrong point of the preceding curve, so the loop does not run head to tail. The boundary should bridge each real gap, from the end of one curve to the start of the next, and close from the end of the last curve to the start of the first.

The loop walks `curves` backwards from the last index. For each pair it takes `GeometryExtensions3.StartPoint` of the previous curve and `GetValue` of the next one, which appears to be that curve's start. If they are more than `tolerance.Ratio` apart, it inserts a `LineSegment` between them. Using StartPoint on the previous curve measures start against start. That inserts bridges where the curves already join and skips real gaps. A single open curve shows it plainly: the closing check compares its start with itself, gets zero, and never adds the closing segment. The fix is to read the previous curve's end through `EndPoint`, both in the loop and in the closing check. The same misuse probably runs through chain merging, loop-closure checks and segment building elsewhere, so those call sites need the same swap.

Inserting at `index` while counting down stays valid, because it leaves the lower indices untouched. Tests should pin down three cases. Two disjoint segments should get one bridge from the first segment's end to the second's start. Segments that already meet end to start should get none. A lone open segment should gain a closing segment.